Editing a content type's details in the admin wipes data the edit form never carries, such as when the type was created, because the saved entity is built only from the form fields. Renaming a content type should keep its creation stamp and any other stored values intact.

Today CmsContentTypeModel.ToDomainEntity news up a CmsContentType holding only Id, ContentTypeName, SiteId and SiteGroupId. On an edit, that object gets saved over the stored row, so anything the form does not hold is lost. That includes the creation stamp and probably other bookkeeping fields. The model is the one place that turns form values into an entity, so the fix belongs there and not in each controller action. When Id is greater than zero, I load the stored type through CmsContentTypeService.FindOne and copy the form's name and site fields onto it. Otherwise, or when FindOne returns null, I fall back to a fresh entity carrying the Id.

Adding a type (Id 0) still yields a new entity. I still need to check whether the controller's edit path sets SiteId and SiteGroupId from the form, since those overwrite the stored values. A database test should add a type, save a rename through the model, and assert the new name reads back while the type stays listed and deletable.